The local flag that says whether a gunsmith trip is still outstanding has an unclear abbreviated name, "gtOut", which readers have to decode from its comment. Please rename it to something self-explanatory so the button-state logic for the gunsmith action reads clearly. Behaviour must stay exactly the same.

The code works out whether any entry in _gunsmithTrips has Received still false and stores that in a local called gtOut. It then uses that flag twice more. It picks the caption of bbiGunsmith, "Gunsmith dispatch" when a trip is out and "Send to gunsmith" otherwise. It also decides whether the button is enabled, together with onDisk and the WhyNotSendable check. The name gtOut is cryptic: the "gt" prefix is unclear at a glance, and the comment above it has to spell out what it means. The name tripOut says what it holds, a trip is out, and it fits the wording of the comments nearby.

This is a rename only. I have to update the declaration, the comment that names the variable, and both uses in the caption and Enabled expressions. Nothing else changes. Visibility still depends on _gunsmithsInUse and the trip count, and the WhyNotSendable arguments stay as they are. The variable is local, so no other code refers to it. No new test is needed beyond the existing behaviour staying green. If there is a test of caption and enabled state with an outstanding trip, it should still pass.